The string-list enumerator keeps its reference to the list it walks in a field with an unclear name, `att`. That name says nothing about what the field holds. This makes the iterator harder to read and maintain. The field should get a descriptive name that follows the class's F-prefix convention. The enumeration behaviour must stay exactly as it is.

TStringInterator stores the TDotNetStringList it was built with in a protected internal field named `att`. MoveNext increments FIndex, a one-past-current index, and succeeds while FIndex is at most the list's Count. Current returns a clone of the line at FIndex - 1. The constructor assigns the passed AStringList to the field. The only problem is the name: `att` is unclear, while its sibling FIndex follows the F-prefix convention. I'll rename it to FStringList, which mirrors the constructor parameter AStringList.

This is a pure rename, so the logic of MoveNext, Current and the constructor stays the same, including the checked arithmetic and the cast to Borland.Vcl.TStrings. Because the field is protected internal, other code in the assembly or in subclasses could reference `att`. That likely includes the other part of this partial class. I still need to check for such references and update them. A quick test should pin down behaviour: enumerate a three-line list and expect exactly three items, and confirm that modifying what Current returns leaves the list's line unchanged.